The level detail title works out its in-chapter level number from a bare literal 6. Several other views do the same, and they also repeat the exam chapter number as a literal 9. The chapter size should be defined once and shared, so that the views cannot drift apart if it changes.

In LevelDetailView.Init, labelTitle is filled with the chapter plus one, levelId % 6 + 1, and the track-and-mode description. The 6 carries the rule that each chapter holds six levels. LoadingView, NewResultView's unlock check, and its exam loop over rememberedIndex * 6 all repeat the same literal, and the exam chapter is hard-coded as 9 in many places. I'll define the chapter size and the exam chapter as named constants on LevelInfoData, since that class already owns levelDatas, and point every use at them. The alternative is a helper on LevelInfo that returns the in-chapter index. That would also work, but it is a bigger change than this cleanup needs.

The result must not change. With the constant set to 6, levelId 13 still gives level 2. A test should check that the title and the loading label give the same number as before for a few levelIds, including ones at chapter boundaries. I still need to search for other spots that use % 6 or compare against 9.